The shoots screens' fragment presentation attributes give their transition animations as raw integers such as 2130968595. Nobody reading them can tell which slide animation is meant, and they break silently if the resource IDs change. The attributes should name the animation resources directly.

UpcomingShootFragment has two MvxFragmentPresentation attributes. For ShootsContainerViewModel they pass int.MinValue for enter and pop-exit, with 2130968595 and 2130968592 in between. For ExploreDetailsContainerViewModel they pass 2130968593, 2130968595, 2130968592 and 2130968594. These are hard-coded resource IDs. The values are generated at build time, so adding or reordering resources can make them point to the wrong animation without any error. Going by the other shoots fragments that use the same four numbers, they map to slide_in_from_right, slide_out_to_right, slide_in_from_left and slide_out_to_left. I should confirm that against the generated Resource class.

I'll swap in the Resource.Animation constants. They are compile-time constants, so they still work as attribute arguments. The int.MinValue "no animation" slots for the shoots container stay as they are, which matches the doc comment. The same replacement is needed in every other shoots fragment that carries these literals. A quick check is that each transition still plays the same slide after rebuilding.